Two geometry helpers give wrong answers. The rectangle-overlap check says no when two rectangles cross like a plus, so a region crossing a cell never closes it. The XY angle helper is only right for unit-length vectors. Both should work for any input.

The overlap check runs some earlier tests, probably for corners of one rectangle lying inside the other. When none of them hit, it falls through to `return false`. Two rectangles that cross like a plus have no corner inside each other, yet they clearly overlap. So I am replacing that final false with the standard interval test on both axes: r1.xMin < r2.xMax, r2.xMin < r1.xMax, and the same for y. The comparisons are strict, so rectangles that only share an edge still count as not overlapping. I am keeping the earlier checks rather than rewriting the whole function.

In AngleBetweenXYVectors, the dot product is taken on raw vectors and then clamped to [-1, 1] before Acos. Longer vectors inflate the dot and give a wrong angle; for (2,0,0) and (3,3,0) it saturates the clamp and gives a flat 0. Normalizing v1 and v2 before the dot fixes this for any length. The clamp stays as a guard against rounding. A zero vector normalizes to zero and gives 90 degrees, which I leave alone.

Tests should pin down both cases. The plus-shaped pair (0,-10,100,20) against (40,-50,20,100) must report an overlap. The angle between (2,0,0) and (3,3,0) must come out at -45 degrees. The cell-generation and camera-bounds behaviour touched alongside this probably needs its own look.